The scene builders fill every localized table (captions, fonts, dialogue, difficulty texts) with a single English entry. Any language other than English indexes past the end and breaks. Every language slot should hold an entry, with English standing in until translations exist.

In this ending scene, m_texts on the GameEnd_Text component is a one-element array holding a LevelDifficutyText with the three difficulty endings. Other scenes do the same, with one-element arrays for fonts, dialogue and difficulty labels, and HudInfo captions wrapped as a single text. Code that looks these up by the current language index probably assumes the array is ELanguage.Count long. A non-English selection would then index out of range.

I'll add one generic helper beside Hud in the shared builder class. It repeats its argument (int)ELanguage.Count times, so all the call sites are filled the same way. Every one-element per-language table, this ending text included, then goes through it, and the selection fonts are sized to ELanguage.Count, instead of a hand-written one-element array. Sharing one object reference across slots is fine here because the data is read-only English. A test should check that m_texts has ELanguage.Count entries and that each entry carries the same three difficulty strings.